The method in MainPage that refreshes the sheet panel is hard to read because of a naming clash. It keeps the unit label ("pulgadas" or "mm") in one local and the numeric conversion value from UnitFactor in another local called `unit`. Next to `u`, that name suggests a unit rather than a number to divide by, which invites mistakes whenever someone touches the paper limits or item measurements. I want the conversion value named for what it is, across every use in the method, with no change at all to what the panel shows or how it behaves.

Right now the refresh method reads UnitFactor once into a local named `unit`. It then divides document values by it: the paper minimum and maximum (1 and 2000), the item width and height limits (.1 and 20000), the current paper width and height, and, when an item is selected, its X, Y, W and H. Right beside it sits `u`, the string used for the headers. Two locals whose names both mean "unit" hold quite different things, a display label and a divisor. That is the whole problem. The comment already says the limits are "divided by UnitFactor", so the code reads better if the local says the same thing.

I'll rename the local to `factor` and update every place it is used. The uses sit in two places: the header and limits block near the top, and the selected-item block further down. Both live inside the same try. I'll leave `u` alone, since it is short and used only in the header strings, where its meaning is plain. I could inline UnitFactor at each use instead, but that would read the property many times. Whatever that property does, reading it once and keeping the value in a local is what the method does today, and I want to keep exactly that. So a rename is the smallest change that removes the confusion. The Spanish header text, the NaN reset when nothing is selected, the enabling of the boxes and the catch block all stay the same.

This is a pure rename, so there are no new edge cases. The thing to check is that no stray use of `unit` is left behind. A leftover would fail to compile rather than fail quietly, unless some field or property named `unit` exists elsewhere in the partial class, and that still needs a quick look. A test would pin down behaviour that should not change: with inches on and off, the paper and item boxes and their limits show the document values divided by UnitFactor.